When no NP_BackupLog value is set in the registry, RKey.PreBackupLog stays empty. A resumed backup then has no log name to continue writing into. It should fall back to the backup log that is actually in use, so resumed runs keep logging to the same file.

Right now the code reads NP_BackupLog from QUADAVIO_SETTINGS. It assigns RKey.PreBackupLog only when that value is non-empty. Otherwise PreBackupLog keeps whatever it had before, which is probably empty. A resume (get_Schedule_Info) writes on in the log named by PreBackupLog, so an unset registry value leaves the resume with nothing to append to.

A related spot reads NP_BackupLog with a "BackupLog.log" default and puts the result into LogWriter.BACKUP_LOG_PATH. Copying that literal here would give two places to keep in sync. Instead I'll derive the fallback from LogWriter.BACKUP_LOG_PATH using Path.GetFileName. That keeps only the file name, to match the bare names a registry value would hold. I still need to check that BACKUP_LOG_PATH is already set by the time this code runs; the comment assumes it is set above. If it isn't, GetFileName of null returns null. A test should cover three cases: a set registry value is kept as-is, a missing value yields the file name of BACKUP_LOG_PATH, and a resume then appends to that file.